On the supplier form (frm_Fornecedor), the site and e-mail fields and the trade-name field do not behave like the rest of the form. Entering the site or e-mail box shows no hint ("Endereço Eletrônico para Contato." or "Endereço de Email."), and leaving it does not restore the field's normal look. Leaving the trade-name (Fantasia) box empty, or with only spaces, does not flag it. These fields should give the same focus hints and required-field feedback as the other fields, so users are guided consistently and a missing trade name is noticed.

Today txt_Site_GotFocus, txt_Site_LostFocus, txt_Email_GotFocus, txt_Email_LostFocus and txt_Fantasia_Validating are fully written. The focus pair calls ComFocus with a hint text and SemFocus, and wraps each call in a Try that reports errors through Trata_Erros. The Fantasia validator treats whitespace-only text as empty. None of these methods has a Handles clause, however, and the summary comments say so: they run only if someone attaches them with AddHandler. Since the described behaviour does not happen, nothing probably does attach them, so this is dead code and the fields get no hint, no cleanup and no validation.

The fix I want is to declare the binding on each method with Handles txt_Site.GotFocus, txt_Site.LostFocus, txt_Email.GotFocus, txt_Email.LostFocus and txt_Fantasia.Validating. I could instead add AddHandler calls in the form's load code. But the project's other forms (frm_Funcionario, frm_Clientes_Simplificado, frm_Vendedor) are getting the same fix with Handles in this pass, so using the same form keeps the wiring next to each handler and consistent across forms. Handles needs the controls to be declared WithEvents, which designer-generated fields normally are. That is worth confirming. Before relying on Handles I also need to search for any existing AddHandler for these methods. If one exists, the handler would run twice, and for ComFocus and SemFocus that could cause visible flicker or odd state.

Some behaviour stays as it is. The Fantasia validator never sets e.Cancel, so focus can still leave the field while the error icon is shown. I am only wiring the handler, not changing what it enforces. Once the methods are wired, the summary comments that say "No Handles clause" are no longer true. They need rewording so they do not mislead the next reader.

A test should pin down four things. Focusing txt_Site and txt_Email shows their specific hint texts. Leaving each one runs SemFocus. Leaving txt_Fantasia empty or with only spaces shows the required-field error, while leaving it with real text does not. Each event fires its handler exactly once.